Report filter panels and property editors show every property of a type, even ones marked [Feature] or [FeatureNot], whatever the server is licensed for. A field such as "Short ID" therefore appears for servers that lack that feature. The fields shown should follow each server's licensed features, so users see only what applies to them.

Today GetPropertyDescriptorCollection takes the servers but ignores them and returns all of TypeDescriptor.GetProperties(type). DescWrapper.IsDisplayed is hard-wired to true, so nothing is ever hidden. The knowledge of which server has which feature lives in FeatureManager, which this BaseUI code probably cannot reference directly. So instead of calling it here, I hold a settable rule, FeatureRule, that FeatureManager installs when it is constructed. Until then, the default treats every server as lacking every feature: a [Feature] property is hidden and a [FeatureNot] property is shown, which is what !feature.Visibility gives. A property with several such attributes is displayed only when it meets all of them. Null servers count as an empty list.

A shared IsDisplayed filters the collection, and DescWrapper needs the same check. That means DescWrapper must carry its servers, and GetPropertyWrappers must pass the object's Server. That Server can be null, so FeatureManager's rule should drop null entries. A test should show that "Short ID" is absent for an unlicensed server and appears after the feature is added and the node is reopened.